The asset bundle downloader raises its download events inconsistently. Some go through a private helper, some through an explicit static call, and some through hand-written null-check blocks. I want every event raised the same short way, so the download flow is easier to read and maintain.

Right now `download` raises its events in three different styles. `downloadStart` and `downloadFailed` go through an explicit `EventExtensions.fire(...)` call. `downloadProgress` goes through a private `progress` helper that copies the delegate into a local and null-checks it. `downloadSuccess` repeats that same copy-and-check inline. The copy-to-local pattern is the usual guard against firing a null delegate and against a race with unsubscription. Since `EventExtensions.fire` is already being called as a static on a possibly-null event, the extension probably tolerates null receivers, which makes the manual guards redundant.

I'll call `.fire(...)` as an extension method directly on each event and delete the `progress` helper. Before relying on this, I still need to check that `EventExtensions` has null-safe overloads taking `(string, float)` and `(int)`, and add them there if they're missing. A test should confirm that each event fires with the same arguments as before when it has subscribers, including progress 0 then 1 with the bundle name, and that the download succeeds without throwing when no handlers are attached.